The airship should no longer start at the world origin. It needs to start on the Terraformer's route loop, at the point where the loop runs along +z, so the world is generated the way it is first made and the start location sits ahead of the ship. Several airship and world tests assume the ship is at x = 0, z = 0. They have to keep checking the same behaviour, measured from wherever the airship actually starts.

Today these tests treat the origin as the airship's ground position. The becalmed check asserts that the airship's horizontal position stays equal to Vector3.zero while it climbs toward Terraformer.elevationHeight + Airship.yWindKicksIn. The tile-scrolling test flies until position.z passes a fixed 16. The new-game test expects the LocationLoader at exactly (0, 0, 30). With AirshipStart moving to (-6000, 4, 0) in GameScene, the becalmed and new-game checks would fail or check the wrong thing, even though the behaviour is unchanged. The GameScene setup also drops the small terrainSpawnRadiusTiles and contentsSpawnRadiusTiles overrides. Nearby tests may now be affected, probably for spawn-point reasons; the seeker test is one example.

Hard-coding -6000 in the tests would tie them to one constant. Instead I make each check relative to where the ship is. In the becalmed test I record the horizontal position right after pressing G and E, before the loop, and require that it does not change while the ship is below the wind height. In the tile test I record z before takeoff and fly until z passes start + 16. Tile rows should still advance by 30, which is already relative. For the location, I subtract the airship's horizontal position from the loader's position and expect (0, 0, 30). That pins down the rule that the start location is placed 30 ahead along +z of where the ship begins, on the part of the loop that runs along +z.